When custom form records finish loading, the selection list and the add-form list are updated directly from the retrieval callback. That callback probably runs off the UI thread, which can cause cross-thread errors or missed UI updates. The updates should happen safely on the UI thread.

Right now the callback passed alongside versionId and formData.FormTemplateId takes retrievedSuccessfully and a CustomFormJsonRecord. It builds a CustomFormGenericSelectionItem and calls RemoveFormFromAddListIfMaxReached inline, on whatever thread the retrieval completes on. That is probably a background thread. Touching view-model collections bound to the UI from there risks exceptions or inconsistent list state. I want to marshal the whole body through DispatcherManager.BeginInvoke so the item creation and the list changes run on the dispatcher. I use BeginInvoke rather than a blocking Invoke so the retrieval thread is not held up and no deadlock can arise if the UI thread is waiting. The only change is wrapping the existing lambda body and closing the extra parenthesis; the logic inside stays as it is.

One thing to keep in mind is that the posted work now runs later. I should check whether the foreach over _formsData.Forms.Values that follows depends on these items having already been added. A test should complete a retrieval from a non-UI thread and assert that the selection item and any add-list removal happen on the dispatcher.